When computing FRFs over several hits, each hit's FFT input picks up data it should not. Samples from the next hit's record get mixed in. Leftover values from the previous hit's FFT stay in the buffer whenever a record is shorter than the FFT length. The last hit can read past the end of the data. Each hit's spectrum should depend only on its own record.

Right now both copy loops fill StimTmp and RespTmp with Math.Min(StimTmp.Length, StimLines) samples, starting at Hit * StimLines + StimStart. There are two faults. First, the offset StimStart is added, but the count is not reduced by it. So the last StimStart samples read come from the following hit's record, and for the final hit the index can run past the end of ProcessedData. Second, when StimLines is smaller than StimTmp.Length, the tail of the buffers is never written. msp.FFT probably works in place, so that tail still holds the previous hit's spectrum, and the hit results depend on processing order.

I want each loop to cover the whole buffer. It copies only while ii < StimLines - StimStart and writes 0.0 everywhere else. That zero-pads cleanly and keeps every read inside the current hit's record. I prefer this to clearing the arrays before each loop, because one pass handles the bound and the padding together. If StimStart is at least StimLines, the buffers are simply all zeros. A test should use several hits, a nonzero StimStart and an FFT length longer than a record. It should check that the last hit does not go out of range, and that a hit's spectrum is the same regardless of what came before it.